Menu buttons keep the size they had when the menu component was created. If the screen width changes later, for example after a resolution or orientation change, the settings menu buttons keep their old width. They should instead follow the current screen width whenever the menu is drawn.

In the settings menu, ButtonWidth is set by a field initializer to Screen.width / 8f. That runs once, when the component is created, so every later GUI pass draws the toggle buttons at the width from that moment. The doc comment even says a later width change does not resize them. The fix I want is the simplest one: leave the field uninitialized and assign it at the top of Buttons(), right after GUI.skin is set. It is then recomputed from the current Screen.width on every pass. Caching it in Start() would have the same staleness problem, and recomputing a single division per pass is cheap. The doc comment needs rewording to match.

The same stale-initializer pattern is in the other world menus and in Story. I'm applying the same per-pass assignment there so all menus behave alike. A test should change Screen.width after a menu is shown, run a frame, and check that the drawn button's rect width equals the new width divided by the matching divisor.